In GMob's skill-event update, the local flag that records whether an IceFreeze or Palsy event has just expired is called `zero`, which says nothing about its purpose and makes the animation-speed restore check hard to follow. It should be renamed to describe what it tracks, with behaviour unchanged.

The update loop in GMob starts a float at 0F and walks m_skillevents. When an event whose type is IceFreeze or Palsy is removed, it sets that float to 1F. After the loop it looks up any remaining freeze and palsy events with find_skillevent. If neither exists and the float is above 0F, it calls set_anim_speed(1F), which restores normal animation speed once the last disabling effect lapses. The logic is sound, but the name `zero` describes the starting value, not the meaning. A reader could easily take it for "speed is zero".

I'll rename it to `released` in its declaration, its assignment and its check. I'm keeping the float type and the > 0F comparison so nothing about the behaviour moves, even though a bool would fit better; changing the type is a separate decision. Nothing outside this method refers to the local, so no other code needs to change. Existing tests should still hold: speed is restored only when a freeze or palsy expires this tick and none remains.